The save path for a query edit in TabWeaver uses local names that mislead readers. Some locals carry an underscore prefix, so they look like fields when they are not. The worksheet and cell variables are called "active" even though they are the chosen output target and not Excel's active sheet. A comment also points to a "Save 2" that means nothing to someone reading the code later. Nearby code has the same problem with names like want/want2 and ft/type. I want these renamed so the save logic reads correctly, with no change in behaviour.

In the save routine, the edit-mode flag is held in a local called _isEditMode, computed from _editingQueryId. The remembered LoadTo option is unwrapped into a local called _originalLoadTo, taken from _originalLoadToOption. Both names use the underscore prefix that this class uses for fields such as _editingQueryId, _queryType and _originalQueryName. Anyone scanning queryNameChanged, loadToChanged or placementChanged can easily think these values live on the form and outlast the method. The pair activeWorksheetName and activeCellAddress is worse. For SingleValue queries they hold _singleValueWorksheetName and _singleValueCellAddress. For other query types they are null and "A1". They are never the sheet Excel currently has active, and they go to the loader as the target worksheet and cell, with the worksheet name also passed as pivotChartWorksheetName.

My fix is to rename only: isEditMode, originalLoadTo, targetWorksheetName and targetCellAddress. I will also reword the LoadTo comment to say "the save" instead of "Save 2". I am not restructuring the method or pulling these values into fields, because the logic is correct and a rename keeps the review small. I will keep the expressions as they are, including the OrdinalIgnoreCase comparison, the null-to-empty coalescing for query names, and GetValueOrDefault on the original LoadTo. That way the rules for rename detection and load-path choice stay the same.

The same cleanup reaches other files. In the connection lookup, want and want2 become canonicalName and alternateConnectionName. In the fields form, formLocation becomes gridLocation, because PointToClient on dgvSelectedFields returns a point relative to the grid. In the filter code, the string read from FilterColumnIndex_Values becomes summary, and the one read from FilterColumnIndex_Type becomes type. The comment that called column 3 "Type" is fixed too. Since "type" is being reused for a different column, I need to check that no old reference is still bound to the wrong value after the swap. The compiler catches references to missing names, but it will not catch a variable that now points at the wrong column.

No test should change its outcome. Existing tests should still show three things. An edit with an unchanged LoadTo takes the refresh-only path. A new query always counts as loadToChanged. Renaming a query only in letter case does not count as a rename. A SingleValue save should still send the chosen sheet and cell to the table target, and the chosen sheet to the pivot chart worksheet.